The preview view model tracks its loading state in a separate flag, set by hand after the job loads. That flag can drift from whether a job actually exists. IsLoading should reflect whether a job is present and notify bindings whenever the job changes.

Right now MainHostPreviewVM keeps m_isLoading, which starts as true. The load routine assigns Job from PreviewJob.Load and then sets IsLoading to false through a private setter. So the flag and m_job are two pieces of state that only agree because that one method updates both in order. Any other path that sets Job, including setting it back to null, leaves IsLoading stale. The truth is simply whether m_job is null. So I'll compute IsLoading from that and drop the backing field and the setter. I also drop the manual reset in the load method.

Because IsLoading becomes derived, the Job setter must raise a change notification for "IsLoading" alongside "Job", or bindings won't refresh. I'll probably check whether PreviewJob.Load can return null. If it can, IsLoading would stay true, which is arguably correct, but the ShowPreview call would then fail on Job.PreviewImage, and this change doesn't guard that. A test should check that IsLoading is true before any job is set, false after one is assigned, and that PropertyChanged fires for IsLoading when Job changes.